The test content gives its skills no train modifier. The Rimbal skill, its child skills and the Duel skill are built with only a name, a parent and a dominant attribute. Across the other test content parts (player creation, information, items) the skills are also missing it. The skill pages count the steps of a level by the train modifier, so these skills have nothing sensible to show. Every test content skill should carry the plain train modifier, read as 100%, so the pages have a value to work from.

Today Add40DuelRimbalPart creates the Rimbal skill and one child per name in RimbalSubskills, and adds each child to rimbal.ChildSkills. It also creates the Duel skill. Each of these only sets Name, sometimes Parent, and DominantAttribute Fitness, and TrainModifier stays at whatever default the Skill type has. The skill pages divide a level into steps by that modifier, so a missing value probably leaves nothing meaningful to count. The simplest fix is to set TrainModifier = 1 in each initializer. I could instead fill in a default centrally, in Add<Skill> or in the Skill type. But that would hide the value from the content and change behaviour for any skill built elsewhere. Setting it explicitly keeps the content self-describing, and it matches how the other content parts are being updated.

The same edit has to go into every skill the test content builds. That covers School Survival and Sneaking in player creation, Lore and Bond in information, and Enchant in items. I'll also extend the summary comment here to say the whole set uses modifier 1, read as 100%. A test should check that the Rimbal, Duel and each Rimbal child skill report a train modifier of 1. It should also check that a skill page shows the step count that follows from it.